The Tracer Lights window fails to open under Mono. While the form is being built, setting the settings list's column widths raises the column-width-changed event before the list has a handle. At that point the handler runs against position controls that do not exist yet, so the form never comes up. The window should open the same way on Mono as on Windows, and resizing columns afterwards should behave as it does today.

In the designer's InitializeComponent for frmTracerLights, the ColumnWidthChanged and ColumnWidthChanging handlers on lvwSettings are hooked up next to its other events, before its columns get their widths. Windows does not raise ColumnWidthChanged until the list has a handle. Mono does raise it while the widths are being set, and the list has no handle yet. So lvwSettings_ColumnWidthChanged runs before the position controls it works with are created, and it fails. I could put a null or IsHandleCreated guard inside the handler. But that hides the ordering problem, and every control the handler touches would need its own check. Wiring the two handlers after the column widths are set keeps the handler code as it is and removes the early call altogether. I'll move both subscriptions down near the end of InitializeComponent, after the Load hookup and before the ResumeLayout calls, and leave a comment saying why they sit there so a later designer regeneration is noticed.

I'm moving ColumnWidthChanging as well, so the pair stays together and its handler can't fire during setup either. Width changes made after initialization, by the user or in the Load handler, still reach both handlers. While I'm in this file, the GradientControl using directive looks unused, and I'll drop it if nothing in the file needs it. A test should create frmTracerLights under Mono without an exception, then change a column width and check that the handler still runs.